The prepaid (预付款) top-up form points at a fixed pay-gateway address and leaves the pay type, order small type and target table empty. Orders are therefore saved without their type and are tied to one server. Top-ups should be recorded as prepaid balance entries and reach whichever gateway each deployment configures.

Right now the top-up method builds its request against an address written into the code. So every installation talks to the same host, and changing it needs a rebuild. I'll read the address from the SitePayGatewayUrl app setting instead, the same way the Ping An form reads its bank URL. If the key is missing the value will be null, which probably surfaces as a failure when the request is built. pay_type, tab_name and ORDER_SMALL_TYPE start out as empty strings, so whatever is saved carries no type. This form only does prepaid top-ups, so I'll fix them to "预付款", "TAB_BALANCE_DETAIL" and "预付款" rather than derive them from anything on screen.

The HTTP helper reads the response body but never closes the HttpWebResponse. Repeated calls can tie up connections. I'll close it after reading, while keeping the existing catch.

A test should top up a set amount against a signed and audited site account and expect "账单申请成功!". It should also check that the saved order carries the prepaid type and table, and that the pay page opens at the configured gateway.